When a doctor extracts the next confirmed or first-reviewed registration for the chief check, the extraction ignores the chief-check split. It can hand out a client that was assigned to another doctor. With the split turned on (主检分配 or 主检强制分配), a doctor should get only clients assigned to him. With it off, he should never get a client assigned to someone else.

GetCanMainCheckBracode picks the minimum barcode from tj_regist. For pool 2 it filters on check_state_id = 56. For the other pool it takes rows whose state is not 22, 48 or 56 and that have a tj_finish_confirm row, plus the caller's where fragment. It takes a workerId but never uses it, so the zj_split assignments play no part. I'll read both split parameters, GET_ZhuJian_Split and Get_ZhuJian_MustSplit, from Query_sys_para_lstBF. When either is on, I add an exists condition on zj_split with split_to equal to the worker. Otherwise I add a not-exists condition on split_to differing from the worker, so unassigned clients stay open to anyone. The worker id goes in as a query parameter rather than being concatenated into the SQL. I'm assuming GetScalar takes positional arguments; that still needs a check.

A test should confirm two clients and give the lower barcode to another doctor, then turn the split on. The first extraction should find nothing and show the "没有可以提取已确认" message. After assigning the other client to this doctor, extraction should return his barcode and set extract_state to 1 for him only. The other client's extract_state should stay 0.